In the generated controller code that builds the read-only UTC short-pattern date/time box, the setup assigns the freshly configured box to a second local variable of the same type and then sets every property through that alias. The alias adds nothing and makes the block harder to read and compare with its sibling blocks. I want the setup to use a single local throughout, while keeping exactly the same properties, values and order, and the same stored field.

Right now the block creates tmp1 and sets Controller, Id and Name on it. It then declares tmp2 as an MVCViewDateTimeBox initialized from tmp1. Everything after that goes through tmp2: ValueNode, IsEnabled, HelpText, Title, Value, TimeZoneCode and Pattern. tmp2 is also what gets stored in tmp.@_dtmbUtcShortPatternBox. Because tmp2 is just a copy of the reference, both names point at the same object. The extra variable is pure noise, and it implies a distinction that doesn't exist.

My plan is to drop tmp2 and write every later assignment against tmp1, including the store into the field. I'm not adding a cast or building a new object. This only works if tmp1 already has a type that exposes ValueNode, TimeZoneCode and Pattern. If tmp1 were declared as a base type, the alias line could not have compiled without a cast, so the alias cannot be doing a real narrowing. I still need to check tmp1's declaration above this block before I edit.

Behavior has to stay identical. ValueNode stays a deferred lambda over this.Model.UtcDateTime. Value stays the snapshot taken at that point. IsEnabled stays false, the time zone stays "UTC", and Pattern stays Short. The assignment order is unchanged too, so if any setter has side effects that depend on earlier properties, they still see the same state. ValidateWorkingHours runs after the field is stored, so it still receives the fully configured box. A test should check that the box in _dtmbUtcShortPatternBox has the same Id and Name, is disabled, has the UTC time zone and the Short pattern, and has a ValueNode that follows a later change to Model.UtcDateTime while Value does not.